The map callback tests have no case for a soil-gas row where the "CHOSEN 1" column is set. In that case the reading should be blanked but still reported: the result row keeps its location, CAS number and unit from the unit row, with an empty value. Without a case for it, a regression in that rule would go unnoticed. The test's row notation also cannot express a column name that contains a space. The comment above the theory should state the rules the cases rely on, so a reader knows why each expected output looks the way it does.

The theory in MapCallbackTests runs one callback family per case. It types the source rows into the EDD and then compares the joined columns of the target table against an expected string. Each source row is written as "name=value" pairs separated by semicolons, with rows separated by "|". The helper splits a row with the regex ";(?=\w+=)". It then splits every piece on "=" and passes the flattened array to Edp.Typed as alternating names and values.

I want a case next to 84 for the SoilGas format. It has the same unit row and an SG-1 reading of CH4=1.5, but with "CHOSEN 1=Y" in place of CO2. The expected target is the METHANE row with a blank result_value and the "%" unit, followed by the unit row and the trailing SG-1 row just as in 84. The difficulty is the column name. The lookahead \w+= does not match "CHOSEN 1=" because of the space. So "CH4=1.5;CHOSEN 1=Y" stays as one piece, and splitting it on "=" gives CH4, "1.5;CHOSEN 1", Y. That is an odd-length, misaligned name/value list, and the case would test garbage rather than the rule.

The smallest fix is to widen the lookahead to [\w ]+=, so a semicolon followed by a name made of word characters and spaces and then "=" starts a new pair. I prefer this to adding an escape syntax or a different separator for this one case, because it keeps every existing InlineData string valid and readable. The risk is a value that itself contains a semicolon followed by words, spaces and an "=". I still need to look over the other InlineData rows in the theory to be sure none relies on that. Values like "%", "#Unit_Row", numbers and short codes are unaffected.

The comment above the theory currently only says that each case is a source row and its target rows. I will extend it to name the rules the cases depend on. A soil-gas reading counts only with a parameter code, and CO2 has none. Its unit comes from the "#Unit_Row" row. With "CHOSEN 1" set, the reading is blanked but still reported. The inspection code is the column name plus the form id. The species COLLECTED_BY row needs a sampler. That way the expected strings can be checked against stated intent.

The new case should pin down that the blanked reading still yields a METHANE row and still carries the "%" unit, not that it disappears. Whether the map code already honours "CHOSEN 1" this way is something I still need to confirm. If it does not, the callback itself probably needs adjusting in another file.